In GameManager, the helper that finds an enemy hero carrying the flag is named like a yes/no check, but it actually returns that hero. This misleads anyone reading the bot targeting logic. It should be renamed so the name matches what it returns, with no change in behaviour.

The private method HasFlagAnyEnemyOf(Hero pHero) loops over m_kHeroes. It returns a Hero: the first non-null hero that has HasFlag set, is on a different team from pHero, and is not pHero itself. Its name reads like a boolean predicate, like the neighbouring method that returns false. So at the call site in the bot update, where the result is stored in pFlagCarrier and checked against null before pBot.SetTarget, a reader might expect a bool. GetEnemyFlagCarrierOf says what comes back.

This is a pure rename. The loop body, the team comparison and the null return stay as they are. Because the method is private, the only caller to update should be in this class. I'll still search the class for other uses before building. No test is needed beyond confirming that it compiles and that bots still switch to the enemy flag carrier when one exists.